The report filter built from the selection control keyed by Strings.GetString2(31634) is not assembled consistently with the other report forms. They use differently named helpers that may not treat checked and selected entries alike. That filter should follow the checked entries, like the rest, so reports return the expected rows.

Right now the condition-building routine calls GetSelectedValues for the 31634 control, drops the result if NoText says it is empty, and otherwise concatenates it into result with the 19388/8254 wrappers and SlotHolderD.FilterOptions. The neighbouring filter on 380092 already goes through JoinCheckedItems. Other report forms reach the same kind of list through GetSelectedValues, GetSelectedCondition or GetCheckedValuesCondition, so the helpers have drifted apart. If "selected" and "checked" differ in that control, the report probably filters on the wrong set.

I am switching this call to GetCheckedCondition, the same helper the sibling forms are moving to, so every report derives the condition the same way. The surrounding NoText guard and concatenation stay as they are. I still need to confirm that GetCheckedCondition returns an empty string when nothing is checked, so the guard still skips the clause. A test should check the generated condition for zero, one and several checked items.